Two robustness problems in the table classes. UpdateInfriBlindOutOverride throws a NullReferenceException when the blind-out override list was never populated; it should simply report zero updates. Saving a new driver leaks the transaction and command if the insert or log confirmation fails. Both resources should always be released, whether the save succeeds or fails.

UpdateInfriBlindOutOverride returns 0 early when BlindOutOverrideInfriItems.Count is 0, but reads Count without checking for null. If the collection was never initialised, probably because nothing loaded any override items, the early exit itself throws. I'll check for null before Count so a missing list behaves like an empty one and returns 0. Initialising the list in the constructor would also work, but a caller or loader may set it to null later, so checking at the point of use is more robust.

In the driver insert, the code begins a SqlTransaction, builds a SqlCommand, executes it, confirms via ilog.Confirm, commits and disposes the transaction by hand. If ExecuteNonQuery or Confirm throws, the transaction is never disposed, and the command is never disposed at all. Wrapping both in using blocks fixes that. Disposing an uncommitted SqlTransaction rolls it back, so the failure path becomes a clean rollback. The connection handling and the Lg.Info log line stay as they are. A test should call UpdateInfriBlindOutOverride with a null list and expect 0 with no exception. A second test should make the insert fail and check that no partial driver row is committed.